Our social tests hide three gaps. The test helper that registers another player quietly sets the team that player lends to friends, so nobody checks what a friend who never lent a team lends. Visiting a player is never checked to show that player's battle team, empty slots included. A monster that is fostered and then called home from another device is never checked to be reported on the next log-in. We want tests that use a fresh player, as a real new player would be, and that pin all three behaviours down, so they cannot regress unnoticed.

Today the `Register` helper signs the mate up and then calls `lendTeam.set` with the first hero and first monster from the registration data. The other change already drops that, so registration is now plain. That means the friend-request test has to say what a friend who has lent nothing actually lends. The intent is that such a player lends the first hero. Probably the server or the client now falls back to that, but I'll confirm where. Either way, the test should assert the outcome and not how it is reached. After confirming the request, I wait until `BattlePrepareDataHandler.Instance.GetFriendTeamDataList(mate)` holds an `EduHeroData` under "hero" with `heroId` 1. I write it with null-conditional access, because until the fetch lands the list may be missing.

There is a catch with that fetch. Friends' teams are fetched at most every half minute. If an earlier test in the same run already fetched them, the confirm would not trigger a new request, and the wait would time out for reasons unrelated to the feature. I could add a long wait, but that makes the suite slow and still fragile. Instead I set `FriendTeamRequestTime` to 0 just before tapping confirm. That keeps the test independent of test order, and a comment records why.

For the visit test, the mate needs a real team. I set it the way the game does, through `lendTeam.setUsingTeam` with the same JSON shape the client sends: three slots, hero 1 with instance 1 in the first, and heroId 0 with instanceId 0 in the other two. On the visit screen I take the `BattleTeamInfoNode` from `m_visitNode.m_battleTeamInfoNode`. I assert that `m_team1` shows hero 1 and monster instance 1. I also assert that `m_team2` has no `HeroData` at all. The empty-slot edge case is the one likely to break: a slot with heroId 0 must read as empty, not as a hero whose id is 0.

The re-login case needs the fostering steps twice, so I pull them into a local function, `Foster()`. It finds the empty slot, opens the select window, picks a monster that `CheckInAllModelTeam` reports in no team, confirms, waits for "recall", and returns the chosen node. The first use keeps its existing assertions on the `fosterage.fosterMonster` parameters. Before fostering again, I close the windows left over from the recall path, the same way the test already closes them, so that the slot list is the top view again.

Next comes the other-device recall. I call `fosterage.removeMonster` directly as `Game.Me` with the mate and slot 1, bypassing the client entirely. Then I note the scene count and call `GlobalController.Instance.ReloadGame(true)`. I wait until two more scenes have loaded and an `EduController` exists again. The fostering-over popup is not necessarily first after log-in, because other pop-ups can come before it. So I close whatever `PopupWindow` is on top via `CloseBtnEvent`, as a player would, and run half a second between tries. I cap this at eight tries so a missing popup fails rather than hangs.

The test should then pin down two things. The `FosterageOverWindow` appears at all. Its list holds exactly the one recalled instance, compared by `InstanceId`, so neither duplicates nor the earlier, already-reported recall slip in. The `finally` block cleanup stays as it is.